Paged queries against Oracle cannot report how many rows match in total. The SQL Server side already returns that total with a page. Oracle users need the same so paging screens can show a total count and a page count without running a second count query.

Today the Oracle statement builder, OracleStmtBuilder, runs a query and hands back a reader limited by maxRows. Nothing reports the full match count, unlike ExtendedSql2005Builder on the SQL Server side. I want an Oracle builder, constructed from an ExtendedOracleProvider, with an overload that also returns totalCount. The simplest way that reuses the base ExecuteQuery is to call it with a limit of 0, which I take to mean no limit. I load the result into a DataTable, take Rows.Count as the total, and return CreateDataReader over the buffered rows. Rewriting the Oracle SQL with a COUNT(*) OVER () column or ROWNUM wrapping would cost fewer rows in memory, but it means touching statement generation. Buffering keeps it contained, though large result sets are fully materialised, so it should stay opt-in.

Because every row comes back, the provider's ParseResult probably has to cut out the requested page, and the provider needs to create this builder. Both need checking. A test should pin that totalCount equals the full match count whatever maxRows is, including zero rows, and that the paged result matches what the plain path returns.